The contribution rank list setup loads the record prefab into a local variable named `rer`, which tells a reader nothing. Give it a descriptive name so the loop is easier to read and maintain. Runtime behavior must stay exactly the same.

In the loop over `rankList`, each pass loads the "ContributionRankRecord" resource from `Bundles.Battle` into a local called `rer`. It then hands `rer` to `AppHelper.AddUIChild` under `_rankListRoot`, reads the `UIContributionRankRecord` component from the new child, initializes it, and adds it to `_uiContributionRankRecords`. The only problem is the name. `rer` is unclear, and a reader has to work out that it is the prefab the instantiated `obj` is built from. Renaming it to `recordPrefab` makes the split between the template and the created child obvious.

I am keeping this to a pure rename. The load sits inside the loop, and moving it out would be a real change in behavior that belongs in its own separate change. The variable is local and used only on the very next line, so nothing else in the project needs updating. No new test is needed. The existing behavior stays the same: one record is created per rank entry, each in order, and each is added to the list.